The front-end tests only check that Escape on the title screen quits the game. They miss returning players. Once a local player has been saved, Play should open the map screen. Escape there should go back to the title without quitting, and a second Escape should quit. A test should cover this whole path.

The current test `EscapeOnTheTitleQuits` runs 60 frames, presses Escape and asserts `EngineLoop.QuitRequested`. That covers only the first-run title screen. The path for a player who already has saved data goes through `MapScreen` and is not tested at all. To put the game in that state, I set `Player.Avatar` to Female and call `SaveLocalPlayer(true)`. The save may finish in the background, so I spin until LocalPlayer.json under `mDataPath` contains "Female", with a 2000 ms cap. Then I call `Restart()` so the next run loads the saved player rather than relying on in-memory state.

After the restart, clicking Button_Play should land on `MapScreen`. Escape should then give `TitleScreen`, with `QuitRequested` still false. That false check guards against Escape on the map skipping the title and quitting the game. A second Escape should set `QuitRequested` to true. I fold the old quit assertion into this longer test so that Escape-to-quit on the title stays covered.